The progress-bar test that builds a second "OtherAlert" object reaches its child slider through `Transform.FindChild` lookups by name, both when setting it up and when checking the result. This is indirect and leans on a deprecated Unity API. The test should hold direct references to the objects it creates, so it stays readable and keeps working.

Right now the test creates an "AlerteProgressBar" GameObject and parents it under `other` without keeping a reference. It then finds the child again with `other.transform.FindChild("AlerteProgressBar")` to add the `UISlider` and set `sliderValue` to 1. After the truck moves and `run 0.1` runs, it looks the child up by name a second time to assert that the slider reads 0.7. Both lookups are pointless because the test built the object itself. `FindChild` is also the older, deprecated spelling of `Find`. Switching to `Find` would still leave the string lookups in place, so I would rather keep the objects themselves.

I'll store the GameObject as `otherBar` and the component as `otherSlider`. Setup and the final assertion then both go through `otherSlider`. The behaviour being pinned stays the same. `EventProgressBar` on `other` drives its child slider, and the test checks that this slider reads 0.7 while the big alert's slider reads 0.5. Nothing outside this test needs to change.